In a TypeG tracing question, the touch marks left on the canvas can intercept taps. After a trace, tapping the Back button on the canvas may hit a mark instead of the button, so the player cannot leave the question. The marks should stay visible but let taps pass through to whatever lies beneath them.

Right now the TypeGCursor prefab is registered through Player.Build.Node with typeof(Image). That gives a 60 by 60 image whose raycast target is probably on by default, which is Unity's usual behaviour for Image. When a mark lands over Canvas/Back, or over any other control, the mark absorbs the click and the button never sees it. I could reorder siblings so the Back button draws on top, or move the marks under a separate parent, but that only protects controls I happen to think of. The marks are pure decoration, so the real fix is to make them ignore raycasts.

I'll build the mark with Player.Build.Image, which I expect returns the Image component. I'll set raycastTarget to false and return its gameObject, keeping the same name, position and size. The test should open 102G01, trace on TypeGManager, click Canvas/Back, expect an empty reply, and then wait until the scene becomes SelectDistrict. TypeR's marks probably deserve the same check later.